The upgrade preview pips use inverted colour semantics. The mode called IMPROVEMENT is drawn red, REDUCTION is drawn green, and the stat bar assigns the modes backwards to compensate. The result looks right but is confusing to maintain. Each mode should mean what its name says and carry the matching colour.

Today `previewColor[0]`, the IMPROVEMENT colour, is red, and `[1]`, the REDUCTION colour, is green. The doc comment explains this by saying `UpgradeStatBar` hands REDUCTION to pips a dearer preview adds and IMPROVEMENT to pips a cheaper one removes. That mislabelling is the root problem. The on-screen colours come out right only because two inversions cancel, so anyone reading either class gets misled. I want the labels to match the meaning: index 0 green for IMPROVEMENT, index 1 red for REDUCTION. I'll shorten the comment to say just that, plus the reminder to keep at least two entries.

Swapping only the array would turn the colours wrong on screen. So `UpgradeStatBar` must flip too. Pips above `selectedStage` but within `stage` become REDUCTION, and pips beyond `stage` up to `selectedStage` become IMPROVEMENT. Its example comment needs the same fix.

Existing inspector-serialized `previewColor` values on prefabs or scenes probably still hold the old order, so those need a look too. The garage test should pin that a gained pip equals `previewColor[0]` and a lost pip equals `previewColor[1]`, alongside the existing green/red checks.